The Print form's partial files refer to the saved label/page settings type by the opaque name Class2, which says nothing about what it holds. The form also inherits straight from the WinForms Form, so it has no shared base to build on. The settings type should get a descriptive name everywhere it is saved or loaded, and Print should sit on a common print-form base. Existing save and load behaviour must keep working.

Across Print's partial files, profiles are written by building a List<Class2> holding one entry built from currentSetting, the profile name and the printer name, then passing it to BinaryFormatter.Serialize. They are read back by casting Deserialize's result to List<Class2> and taking PageSetup from each item. The name Class2 tells a reader nothing. I'm renaming it to LabelControlSettings at every construction, cast and foreach. I'm also moving Print's base to PrintFormBase, and every partial declaration that names a base has to name the same one or the compiler rejects it. In this file that means the class header plus the deserialize loop and the save path that writes FormatName.

A type rename can't be partial. One file left casting to List<Class2> would not compile, so every reference has to move in the same step, including the files I'm not editing here. The real risk is BinaryFormatter: it records the type's full name in the stream. Profile files saved before the rename probably won't cast or deserialize any more unless a SerializationBinder maps the old name, so that still needs a look. A test should save a profile, load it back, and check that PageSetup and the printer name survive. A second test should load a file written under the old name.